The session scene that the Scenes builder assembles has bus stations but no passengers. The stops have no passenger prefabs to spawn at their waiting spots, so nobody waits for the bus. The built session should come with passengers at its stops, just as the stops expect.

Right now the Scenes setup creates the rule object, the InGameMission, the "BusStations" object carrying SetBus, and then traffic navigation. Nothing supplies the stops with a people prefab loader. The stops spawn passenger prefabs at their waiting spots, and they probably reach that loader through a BusContainer. Without one there is nothing to spawn. I'll add a small static helper next to the other builders. It creates a "BusContainer" GameObject, adds BusContainer, and sets its peoplePrefabLoader to PeoplePrefabLoader.GetSington(), which loads from Resources. I call it right after the bus stations are created and before navigation, so the container exists during the same scene build.

I could build a loader by hand, but that would duplicate the singleton's Resources loading. The singleton keeps one loader shared across the scene. I still need to check whether BusContainer reads the loader in Awake. If it does, AddComponent runs Awake before the field assignment, and I'd have to confirm it reads the loader lazily instead. A test should pin down that the built session holds exactly one BusContainer and that its loader is non-null. It should also check that the stops spawn passengers at their waiting spots.